When the properties window switches to a different page, or is shown or hidden, the old page controls are only removed from the panel and never disposed, so they pile up. If building the new page fails, the error is silently swallowed and the panel may be left holding a half-built page. Old pages should be released properly, and a failed page load should tell the user and leave the panel empty.

Right now the page switch commits the current page and then calls xpPanel1.Controls.Clear(). The visibility handler does the same clear before RefreshData, RefreshCurrentPage and SetSel. Clear only detaches the child controls. It does not dispose them, so every discarded page keeps its handles and resources until finalization. I'll dispose each child instead, looping while Controls.Count > 0 and disposing Controls[0]. Disposing a control removes it from its parent's collection, so the loop ends, and indexing 0 avoids modifying a collection while enumerating it. A foreach over Controls would not be safe here.

The bare catch around the CreateInstance / RefreshData block is the other issue. It returns without cleanup, so a page that was added and then threw partway through setup stays in the panel, and the user never learns why. I'll catch Exception, dispose whatever got into the panel, and show ex.Message in an error MessageBox owned by this form, titled with this.Text. The comment above the block needs updating to match. A test should check that switching pages disposes the old page control, and that a page whose setup throws leaves xpPanel1 empty and surfaces the message.